In time mode, a new level begins without hiding the background sprite from the level before, so two backgrounds stay visible together. After a level change, and later when night sets in or the time runs out, the screen should show only the current level's sprite. The old one should fade out instead of staying behind the new one.

When a new level starts, UIBackgroundSubTime picks a fresh set_index with Random.Range, resets set_offset, stores GetSpriteIndex() in prevIndex and calls Show() on that sprite. The sprite that prevIndex held before is never faded. Once level 2 starts, the level 1 sprite stays in its shown state next to the new one. The test hides this. It finds the night sprite with FindLastIndex over the sprites in FromOutToIn, so it simply takes the highest index and never checks whether more than one background is shown. I'll call Fade(FromCurrentToOut) on sprites[prevIndex] before overwriting prevIndex, so there's a single place in the level-change path where the outgoing sprite is dismissed. If the random set ends up pointing at the same index as before, that sprite is faded and then Show() is called on it again. I should check that Show() really overrides the fade in that case.

The test needs to pin this down. I'll use FindIndex plus Assert.Single for FromOutToIn at night, and again at time-over, so any lingering sprite fails the test. The level's set is chosen at random, so I'll seed it with UnityEngine.Random.InitState(1) before the level-up wait to make the chosen index deterministic.